The timed-controller tests have grown beyond the round timer. The test clock carries a Skillz switch and its own resume override, and one test drives app pause and resume through the engine host. The wider test cleanup is trimming host-driven and duplicated cases. This suite should go back to pinning only the countdown, timeout and input behaviour of the round timer, with a plain clock and no Skillz-specific plumbing.

Today the test `Clock` subclass of `TimedGameController` has a `skillz` flag and overrides `appResumed`. When the flag is set, the override clears `timeResumeOnForeground` and `inputResumeOnForeground` before calling the base method. The background test begins a 100-second round with no buffer and steps one second. It then pauses through `EngineHost.SetApplicationPause`, expects the clock to hold at 99 with input off, and resumes to expect 98 with input on. After that it flips `skillz` and expects the clock to stay at 98 with input still off. That second half mostly checks an override the test wrote itself, not production Skillz code. The first half depends on the engine host's pause lifecycle rather than on the timer. I could move the override into a separate subclass and keep both halves. But that keeps the same self-referential check, and it cuts against the other test files, which are also dropping host-driven cases.

So I take out the whole test along with the `skillz` field and the `appResumed` override, since nothing else in this class uses them. The `timeouts`, `left`, `input`, `Update`, `timeout` and `begin` members stay because the remaining tests probably still read them. The countdown test has to keep passing as it stands: it ends with zero time left, exactly one timeout, and the announced seconds 3, 2, 1, 0.